The main window can't be brought up today. Form1 has no constructor that wires up the controller connection, the GUI mode handling and the helper modules. It also has nothing to receive the startup screen, and the shared state it relies on is not set up. Saved user settings are only ever written back, never read: window and panel sizes, the G-code paths and the graphic colours, zoom, pan and visibility switches fall back to defaults on every start. I want the program to start with the startup screen centred over the main window. The machine should open in reference mode, and the saved settings should be restored at launch.

Form1 today carries many sections that assume a working instance: button handling, zero-point moves, the residual-travel display, EEPROM parameters. There is also save_settings, which copies the variablen values into Settings.Default. Nothing creates the command executer, the GUI state machine or the per-module helpers, and nothing holds the startup screen. The "Einstellungen laden speichern" region has a writer but no reader. So the variablen comment, which says Form1.load_settings loads the window and graphic values, points at something that is missing.

I'll give Form1 a constructor that takes the startup_warten screen. The order matters here. InitializeComponent sets the window size, and that fires Form1_SizeChanged, which repositions the load screen. So the screen has to be stored in _loadScreen before InitializeComponent runs, or the centring code would hit a null reference on the first layout pass. RelocateLoadScreen only does the centring arithmetic: it puts the screen at the form's Left and Top plus half the difference in width and height.

After the designer code runs, each helper module (Buttons_Control, Restweg, the SetzeNullpunkt and FahreNull variants, Parameter_EEProm and the rest) gets Initialize(this) before anything can raise events against them. Then I create the CommandExecuter and subscribe its data, status, zero-point, streaming-finished and parameter events to the Form1 handlers. Those handlers probably already exist in other sections, which I still need to check. The GuiStateMachine gets its display-mode map from the Buttons_Control Disp_Mode_* methods, in the order REF, EDIT, JOG, JOGRUN, RUN, STOP, HALT, CHECK, IDLE. Finally I call Disp_Mode_REF directly so the screen opens in reference mode. I could let the state machine switch into its first mode by itself, but calling the mode method keeps the start state explicit and doesn't depend on what the machine does when it is constructed.

A few small pieces are needed by the zero-point code. aktiver_rb returns 1 to 6 for whichever of rB_NP1_aktiv through rB_NP6_aktiv is checked, and 0 when none is. Callers have to treat 0 as "no zero point selected" rather than as an index. hochste_np_nr returns 6, meaning G59, the zero point from which Z is approached safely. I keep it as a method rather than a literal so the rule has a name in one place. skipError is a plain flag that swallows exactly one alarm message after an NC reset. Whoever sets it has to clear it once that one message is consumed, so it doesn't hide later alarms.

load_settings becomes the static mirror of save_settings. It is static so it can run before the form is built, which matters because the form's size values come from it; where it gets called from needs a look. The setting names don't line up one to one with the variablen fields: g_code_fenster_* map to g_code_box_*, and grafik_fenster_* map to grafik_box_*. I'll keep those pairs exactly in step with save_settings. The Settings class has to expose every key read here, including the colour and show flags that the drawing code in zeichne_gcode_aus_datei uses.

For tests, I'd check three things. First, a save followed by a load should give back identical variablen values for every field. Second, aktiver_rb should return 0 with nothing checked and the right number for each button. Third, building Form1 with a load screen shouldn't throw when SizeChanged fires during InitializeComponent, and the screen should end up centred over the form.